Some of the spreadsheet text-rendering code in Infragistics.Controls.Grids.Core carries clutter. It has using directives that are no longer needed, a temporary variable that exists only to be passed once, and a redundant cast in a hash-code calculation. The goal is to tidy this up so the files read cleanly and compile without unused-namespace noise, with no change in behaviour.

In this file, System.Drawing.Imaging, System.Windows.Media.TextFormatting and Infragistics.Controls.Primitives are imported, but nothing left in the code seems to need them. I'll remove them and then build to confirm nothing depended on them, probably as an extension-method source. System.Windows.Media has to stay, because Brush-related types are used here. Two sibling files also import System.Windows.Media without needing it. One of them already aliases Brush to System.Windows.Media.Brush, so that import can go as well.

When foreground is null, the brush-creation branch stores font.ColorInfo in a local and uses it only once. I'll pass font.ColorInfo straight to SpreadsheetUtilities.CreateBrush instead. The hash computation in the cache key casts runProperties.GetHashCode() to int, which does nothing because GetHashCode already returns int. Dropping the cast leaves _hashCode exactly the same, so Equals and the cache lookups behave as before. There is no new behaviour to pin down. What matters is that the build succeeds and the existing rendering and caching tests still pass.